When a branch store has no head office configured (an empty server name on its company record), the PosHq upgrade task should simply be skipped for that branch. The tasks that run after it on other servers, such as creating xcx_mq_helper on a shop, still need to run and not be held up.

The PosHq task probably assumes a head office is always reachable. When SqlEnvironment.BranchType is "2" and vch_servername in selrofen_sys_company is empty, there is nothing to connect to. The risk is that it throws or leaves the run half done, so later tasks never happen. I want the task to recognise the missing head office and skip cleanly, rather than catching a failure further up, which could also swallow real errors. The exact guard and where it lives in the task code still need a look.

The test sets up a branch server and a shop server. It blanks vch_servername on the branch, sets BranchType to "2", and runs the PosHq task there, resetting BranchType in a finally block so other tests are not affected. It then runs the remaining tasks on the shop. It should pin down that the branch run raises nothing and that xcx_mq_helper then exists on the shop.